Running a report a second time in this form stacks its group summaries on top of the ones from the previous run, so footers show duplicates. Group footer totals also often fail to appear under their intended column, because the columns they are tied to are not there yet or are replaced when the grid is rebound. Any failure, such as a bad query or a malformed summary definition, is silently swallowed and just leaves an empty grid. Each run should start from a clean summary set, place footers under the right columns, and tell the user when something fails.

In raporla I read the report's SQL and the Altbilgi string, split it on '|' and ';', and for each entry build a GridGroupSummaryItem. I set ShowInGroupColumnFooter from gridView1.Columns[kolon[1]] and add the item to gridView1.GroupSummary. Nothing ever clears that collection, so every rerun appends another copy of each summary. The footer column is also looked up before the data is bound. The existing comment already admits the column may not be present at that point, and setting DataSource to null and then to ds.Tables[0] rebuilds the columns from the new schema. So the reference I stored is either null or points at a column from the previous binding. Meanwhile the bare catch only closes the connection, so errors vanish without a trace.

I'll clear GroupSummary right after closing the reader, before parsing Altbilgi. The clear sits outside the length check, so a report with no summaries also drops the old ones. I'd rather not move all the parsing below the binding, because the parse is intertwined with reading the definition. Instead, after DataSource is reassigned I loop over GroupSummary and reset ShowInGroupColumnFooter to gridView1.Columns[item.FieldName]. That covers every item, including any the COUNT branch adds. If a FieldName has no matching column, the lookup probably yields null and the footer placement is simply unset, as before. The catch becomes catch (Exception ex) and shows ex.Message in a MessageBox after closing the connection. I'll also update the comments that describe the silent swallowing and the accumulation.

A test should run the same report twice and confirm the summary count equals the number of definitions. It should check that each footer appears under its named column. It should also check that a malformed entry, one missing ';' or '.', produces a message instead of a silent empty grid.